The VIP consume adjustment bill application service does not build cleanly against the current billing code. It refers to billing validation types without importing their namespace, and it carries a stale dependency-injection import. It should compile and resolve its validation types the same way the other VIP bill services do.

The service's imports include Galbenia.Dependency and Galbenia.DI side by side, but not TelriDor.Web.Core.Billings.Validation. The sibling VIP add-money batch service imports that namespace for its bill validation work, so this service probably uses a type from it too, and the build fails for lack of the import. The Galbenia.DI import looks redundant next to Galbenia.Dependency, which is where IocManager and related types probably come from. Other files in this pass are also being trimmed of dead usings, so I'll match that style and drop it. I won't fully qualify the type names inline.

This touches only the usings, so behaviour shouldn't change. I still need to confirm that nothing in the file actually needs Galbenia.DI and that no name in the new validation namespace clashes with one already imported. No logic test applies; a clean build of the VIP modules, with the new IVipConsumeAdjustBillAppService interface resolving to this service, is the check.